In the Reply state of the mission window, the local holding the chosen option's content key is named `text`. That name reads like the displayed string, not a content key, and sits close to `SetText`. Give it a name that says what it holds, so the reply branch is easier to read, with no change in behaviour.

In the Reply branch, the code picks `m_Option1_Content` when `requestData.selectOption == 1` and `m_Option2_Content` otherwise. It stores that in a local called `text`, then passes it through `LanguageManager.TryGetContent` before `SetText("Text_content", ...)`. The value is a content key to be looked up. Calling it `text` blurs it with the resolved string and with the `SetText` call right beside it. I'm renaming it to `content`, which matches the `m_OptionN_Content` fields it comes from.

This is a pure rename within a local scope, so the selection logic, the lookup and the reward fields assigned next stay the same. I still need to check that nothing else in that block uses the old name and that `content` doesn't shadow a field or another local. No new test is needed beyond confirming that both option values still show the right localized text.